The download status callbacks pass the state to the script as bare literals: 1 when a download finishes and 0 while it is still in progress. Those numbers carry no meaning for whoever reads or maintains the code. The status values should be named so the intent is clear and they stay consistent with the rest of the extension.

Right now two places build the object array that goes to `StatusON` through a `ScriptCallback`. One is the completion path, taken when `response.StatusCode == 200`, and it ends the array with the literal `1`. The other is the progress path, matched by comparing `kvp.Value.Download` to the download, and it ends the array with `0`. Those trailing values are the download state the script side reads. Nothing in the code says that 1 means finished and 0 means downloading, so a future edit could easily mix them up.

I'll use named members on `EUExConstants`, `Constant_FinishDownload` and `Constant_Downloading`. That class probably already holds the other shared values, though I still need to confirm the members exist or add them. They must keep the values 1 and 0, or the script-side contract breaks. Everything else in the arrays stays the same. A test should check that the finishing callback still delivers 1 and the progress callback still delivers 0.